Two problems in the messaging window. When a patient care summary is confirmed, the attachment limit is checked without counting that summary, so one file too many slips through. And after choosing a selfbook slot, the chosen appointment type and requested clinicians are dropped, so the outgoing message misses those details.

When the patient care summary dialog returns true, the code compares currentFileCount against maxFileCount with a strict greater-than. The summary about to be attached is not counted. So if the message already holds maxFileCount files, adding the summary goes past the limit without any warning to the user. The check should count the pending file, so I'll test currentFileCount + 1 > maxFileCount. That triggers the _userConfirmationProvider prompt exactly when the new attachment would exceed the limit. A test should pin the boundary: with maxFileCount files already attached the prompt appears, and with one fewer it does not.

In the selfbook path, a true result copies only SelectedSlotType into SelfbookSlot before SelfbookAttachmentChanged is raised. I'll also copy SelectedAppointmentType into SelfbookAppointmentType and SelectedClinicians into SelfbookRequestedClinicians before the event fires, so listeners see a consistent state. I still need to check that those properties exist with matching types and that whatever builds the message reads them. The else branch, for a cancelled dialog, stays as it is.